The master key file "MAK<serial>.crp" is read and written relative to whatever the working directory is when the till starts. If the program is launched from another folder, for example through a shortcut or a service, an existing key is not found and a new one may be written somewhere else. The key file should always live in the program's own folder, regardless of the working directory, so that the key is found reliably.

Today the MasterKey property builds a bare filename, "MAK" plus device.SerialNumber plus ".crp", in both the getter and the setter. File.Exists, the reading FileStream and the FileMode.Create FileStream all resolve that relative name against the current working directory. So the outcome depends on how the process was started, not on where it is installed. The getter only reaches the file when device.Tag does not already hold a SecureByteArray, so the wrong path matters on first access. The setter also caches the value in device.Tag even if writing throws, so a misplaced write may go unnoticed until the next start. I want one fixed location, so I will anchor the name with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, the folder the program runs from. I will do this in both accessors so that reading and writing always agree. Changing Environment.CurrentDirectory at startup would also work, but it would silently affect every other relative path in the program, which is a much wider change than this one needs.

The XML summary and the comment on the setter both need to say "program's folder" instead of "working directory". Key files that already sit in some other working folder will no longer be picked up, and that probably needs a note for anyone deploying this. The test should set Environment.CurrentDirectory to a different folder before running INIT. It should then check that "master secret renewed" appears and that the key file exists at the expected path, which is presumably in the program's folder.